Building a booking breaks when the booking has no fleet. At home, a booking whose Fleet object is null throws before any fleet is chosen. While roaming, a fleet with an empty identifier does not get the default roaming fleet, and a set identifier is looked up among the home fleets, not the remote ones. Bookings should always end up with a sensible fleet from the right system.

Right now the home-side check reads currentBooking.Fleet.Identifier directly. When Fleet itself is null, that dereference throws instead of treating the booking as fleet-less. On the roaming side the rule is the other way round. Only a null Fleet takes DefaultRoamingFleet or the first remote fleet. A Fleet object with an empty Identifier falls into the else branch, and there it is compared against fleets from HomeSystemConfiguration, even though the whole block is guarded on RemoteSystemConfiguration.Fleets.Data being present. So a roaming user's chosen fleet can never match, and an empty-identifier fleet matches nothing.

I'll use a null-conditional on the home check. A missing fleet and an empty identifier then both mean "pick one". In the roaming branch I'll apply the same two-part condition so both systems treat "no fleet" alike, and switch the loop to RemoteSystemConfiguration.Fleets.Data. I could have normalised the booking's Fleet earlier, but that would touch other callers; keeping the fix here is narrower.

Tests should cover three cases. At home, a booking with a null Fleet gets a fleet without throwing. While roaming, an empty-identifier fleet receives the default roaming fleet. While roaming, a remote fleet's identifier resolves to the remote entry.